The test harness always starts the host with the same random seed of 1. Now that the road populators lay many more props at random, some scenarios, such as reaching the rival, depend on which road gets drawn. Tests need to choose the seed so each scenario runs on a road where it can actually play out. Existing tests should keep their current behaviour.

Right now `Game` builds its `Runner` in `Restart` with a hard-coded seed of 1. Every test therefore plays the same road. That has been fine until now, but the scene is gaining block areas, car wrecks, long cars and more misc props, all placed at random. On seed 1 the rival tests' rider, dodging as scripted, may not reach the rival. I want the seed to be something a test can pass in, and I want it kept in a field so that `Restart` brings the host back on the same road and not just on the same saved progress.

I keep the existing `params string[]` constructor and have it chain to a new one that takes the seed first, passing 1. That way no other test changes behaviour. The rival tests then pass their own seed, which they declare as a constant. A test should pin down that a given seed survives a restart, and that the rival scenario succeeds on its chosen seed.